The Helmert transformation gives wrong target coordinates in two cases. With the six-parameter (affine) setting, points are still transformed using the four-parameter similarity formula. When the scale is fixed to 1, the rotation angle comes out wrong. Transformed points should land at the positions the fitted parameters describe.

Today Transformiere always computes zielRechts as B0 + B1·Hoch + A1·Rechts and zielHoch as A0 + A1·Hoch − B1·Rechts. That is the four-parameter similarity form, with one rotation/scale pair reused with a sign flip. When Is_Aen is 6, the fit yields independent coefficients A2 and B2. The point transformation ignores them, so affine results are silently wrong. I keep the existing formula for the other cases and branch on Is_Aen == 6. The right value is B0 + A2·Hoch + B2·Rechts. The high value is A0 + A1·Hoch + B1·Rechts, with a plus instead of the minus. Rewriting every mode generically would risk changing results that are presumably already correct. I should still check that A2 and B2 are actually filled in the six-parameter path.

In the fixed-scale branch, taken when the scale differs from 1 by more than 1e-10, phi is taken as Atan2(xl2[2], xl2[3]). The arguments are swapped relative to how xl2 is laid out, so the angle is mirrored around 45°. Swapping them to Atan2(xl2[3], xl2[2]) fixes that. Tests should pin a known affine point pair and a rotated, scaled set where the corrected angle is checked.